The wizard host in this class is harder to read than it should be. Its null checks and the check that a closing form belongs to the current presenter all force their operands to object before comparing. The wizard-finished handling also copies the event args into a second variable for no reason. This noise hides the actual logic: when the context is released, when the presenter survives, and what BuildWizardView returns. Please tidy these spots so the intent is clear at a glance. Behaviour must stay exactly the same, including reacting only to the current presenter's form.

Right now ReleaseWizardContext, the form-closed handler, the login path, and BuildWizardView all compare against null through an explicit (object) cast. The form-closed handler also compares form with presenter.GetView() with both sides cast to object. In the same handler, eventArgs is built, has its account set, and is then assigned to finishedArgs. Only that copy is passed to the handler and checked with IsFinished(). The two names point to the same instance, so the second variable only makes the reader wonder whether they differ.

I want plain comparisons and a single args variable. Dropping the copy is trivial. The handler gets eventArgs, and the IsFinished() check reads the same object, so a handler that marks it finished still gets the presenter disposed and set to null. The casts need more care. An (object) cast forces reference comparison even when a type defines its own == operator. Before I remove them, I have to look at the declared types of wizardContext, presenter, wizard, view, and whatever GetView() returns. If any of those types overloads == or !=, the plain form calls that operator, and that operator might not treat null or identity the way reference comparison does. If none do, the plain form compiles to the same reference check and nothing changes. The form-versus-view comparison matters most, because it is what keeps a stale form from an earlier wizard from firing accountChanged. I'll also confirm that both sides still compile as a reference comparison once the casts are gone.

No other code should need to change. Existing tests should hold. Any tests for this host should pin down a few cases. Closing a stale form must not raise accountChanged. Closing the current form must raise it once, with the context's account. The presenter must be disposed only when a handler marks the args finished. BuildWizardView must return false and leave view null when the wizard has no steps.